When a weather command is given a duration, the weather's strength jumps straight to its final value. It should build up gradually over the duration, and thin out gradually when fading to no weather. Only a duration of 0 should apply the change instantly.

Right now `weather(type, power, duration)` sets the type targets, switches `weather_type` at once when the type is nonzero or `weather_duration` is 0, and then always assigns `weather_max = weather_max_target`. The comment even says `update_weather` has nothing left to blend. So a command with a duration changes the drop count in one frame, and a fade to type 0 drops the rain to zero density at once, though the type only flips when the fade ends. The intent is to let `update_weather` do the blending. The smallest fix is to move the `weather_max` assignment inside the zero-duration branch, next to the type switch. I also need to update the summary comment. I still need to check that `update_weather` actually steps `weather_max` toward `weather_max_target` as the duration counts down.

A test should pin this down. Right after command 236 runs with rain at power 5 over 30 frames, the type is 1 and `weather_max` is still 0. After 30 frames the spriteset shows 24 drops. When fading out, the count should sit midway around frame 15, with the type still 1 until the fade ends.